When both teams pick up car size, jump, freeze or goal (basket) power-ups close together, the second pickup can cut short the first team's effect, so that car or goal never returns to normal. For example, one car stays big, keeps its altered jump, or stays frozen for the rest of the match. Each team's timed effect should always run out and revert on its own schedule, whatever the other team collects. Separately, power-ups should not keep spawning on top of the previous spot.

Today the timed effects in powerUps_ (PlayerBig/PlayerSmall, PlayerJumpIncrease/Decrease, PlayerFreeze, PlayerBasketIncrease/Decrease) run as coroutines that revert scale, jump, controller state or goal size at the end. When a new pickup lands, the running effect is stopped so the new one can take over. That stop probably is not scoped to the team. It cancels the other team's running coroutine too, so that team's revert step never fires. I'll keep one Coroutine slot per team for each effect kind (measure, jump, freeze, basket) and stop only the slot for the team that just picked something up. Stopping everything, or keeping a single shared handle, is exactly what causes the cross-team cancel. The existing cancel methods, such as cancelPlayerMeasures and cancelPlayerFreeze, should still clear their effects, and the existing tests for them need to keep passing.

The tests should trigger one team's effect, then the opposite or same effect for the other team right after, and run the engine past the first duration. Then they assert the first side is back to rest: Car_1 scale at (1.5, 1.5, 1.5), Car_1 resting after the jump effect, Car_1's CarController2D re-enabled after the double freeze, and Kale_1 back to (17.30282, 17.30282, 17.30282). While in this file, the spawn logic has two flaws. It never clears the randlastSpawnLocation == -1 first-spawn flag. It also never records the rerolled spot in lastSpawnLocation. As a result, the more-than-5-units check compares against a stale position. I'll fix both in every map branch.